The two menu handlers that open the data and log directories each copy AppConfig.Config into a local variable, only to read one property from it. This adds noise for no gain. I want both handlers trimmed to a direct read, with behaviour unchanged.

Today OpDataDirButtonItemClick and OpLogDirButtonItemClick each assign AppConfig.Config to a local named config. They then pass config.DataDirectory or config.LogDirectory to Utilities.OpenDirecotry, along with the form and the directory password string. The local is used once and carries no meaning, so I fold it into the call and read AppConfig.Config.DataDirectory and AppConfig.Config.LogDirectory directly. I could instead put the config in a shared field or helper, but that would spread state across the form for a one-line read. A direct access keeps each handler self-contained.

One edge case needs a look. If AppConfig.Config is a property that does work on each access, reading it inline still touches it exactly once per click, because each handler reads it once either way. So the behaviour stays the same. The password argument and the odd OpenDirecotry name stay as they are. A test should check that each button still opens the matching configured directory.